In the admin orders list, the delete link for each order is a bare URL with only the order id and the delete action. Any request to that address removes the order, even one the admin never meant to make. Deleting an order should only work through the link the admin page itself renders for the current session.

Right now the orders list builds each row's delete cell as a link to doinfo.aspx with only the orderid and action=delorder. Nothing in the URL ties it to the page that produced it, so the handler cannot tell a click from the list apart from any other request to the same address. Other admin lists that link to doinfo.aspx (users, bbs titles and replies, codes) have the same issue. So I am giving all of them the same treatment: append a token from System_object.DeleteToken under one shared key, "doinfo_token". All of these links go to the same handler, so a single key lets it check every action the same way. source_class.aspx links back to itself, so it gets its own key.

The token has to be URL-safe, because it is placed raw after &token=. I still need to confirm that doinfo.aspx compares Request.QueryString["token"] against DeleteToken("doinfo_token") for delorder before deleting anything, and probably also that the value stays stable for the whole session. A test should check two things. The rendered link carries the token. A delorder request with a missing or wrong token leaves the order in place, while one with the right token deletes it.